The tiled image leaves gaps: when the rect size isn't an exact multiple of the tile size, the column and row counts can come out one short, so part of the rect along the right or bottom edge gets no tile. Every rect should be fully covered, with the last tile overhanging.

Right now `columns` comes from `Mathf.RoundToInt(pixelAdjustedRect.width / tileWidth)` and `rows` from `MathHelper.RoundToInt` on the height ratio. Rounding to nearest is the bug. A 220-wide rect with 100-wide tiles gives 2.2, rounded to 2, so 20 pixels are left bare. The comment's own example, 250 over 100, is exactly 2.5. Unity's `Mathf.RoundToInt` rounds halves to the even number, giving 2, not the 3 the comment claims. I am not sure what `MathHelper.RoundToInt` does at halves, so rows and columns may not even agree.

Ceiling is what gives coverage, so I'll use `Mathf.CeilToInt` on both axes. That also puts both axes on the same helper, and I'll correct the comment to say the counts round up. Exact multiples still give the same count. One edge case: float noise just above an integer, such as 3.0000001, would add a whole extra tile. That is probably acceptable, but worth keeping in mind. A test should check that 250 and 220 over 100 both give 3 columns, that 300 gives 3, and that rows behave the same way.